Every test that needs a paid user has to call the upgrade step and then, separately, a re-sign-in step before the app sees the paid state. The second call is easy to forget, and a missing call gives a silently unpaid app. Upgrading should be one self-contained step that leaves the app seeing the paid state.

Today AppHost.Upgrade only sets HasUpgradedFeature and EnableFreeTeamScoreEntry on the user record in the backend store. The app reads those flags from the login result, so every caller then has to invoke SignInAgain. That step swaps MainPage for a NavigationPage wrapping BackgroundLogin on the main thread, then waits for footer_setting.png. In this file, the Add Post test and the Saturday session test both do that pair, and the other test files do too. I fold the re-sign-in into Upgrade itself, so the store change and the app refresh can't drift apart. I also drop UpgradeCommunity. It probably has no callers left, but I'll confirm that before deleting it, and once it's gone System.Linq is no longer needed.

One edge case: any future store change made after Upgrade would again need a fresh sign-in. Nothing in these tests does that, since each one navigates immediately afterwards. I rewrite the doc comment on Upgrade to say it also signs in again with the saved login. Each call site then loses its SignInAgain line. The tests themselves should still find the paid-only controls, such as Add Post, which is what pins down that the merged step works.